Many test files load a stored sheet drawing by creating a new vdDocument and calling SheetFromDB themselves. Most of them ignore the boolean result, so a sheet that fails to load passes silently into later assertions. Loading should happen in one place and fail loudly.

Right now each test fixture writes its own helper, named variously Load, Sheet, OpenSheet or SheetDoc, or inlines the load. Each one does the same thing: new up a vdDocument and call Proj.ProjectDrawingsManagement.SheetFromDB with the sheet Guid as a string. Only the window Show helper asserts the return value. The others discard it, so a failed read gives an empty document, and the test then fails with a confusing assertion much later, or not at all. The fileMode and readOnly flags also vary by caller.

I'll put one OpenSheet method on TestProject, since every caller already holds one. It takes fileMode and readOnly, defaulting to false the way the window loads, and asserts with Assert.True. That needs Xunit imported there. Then every call site switches to it and passes true where it currently passes true. One loader goes through p.Reopen(), so it has to call Reopen first, then OpenSheet, which reads from the reopened project. That last step is probably right, but it still needs a look.